When the MAC ACL enabled-port check compares expected ports with measured ones, it lists only expected ports that are not yet enabled. Ports still enabled in the FPGA that are no longer expected are left out, so they stay enabled. Both kinds of mismatch should be reported as needing an update.

Right now `enabledportsToRemove` is just `expectedEnabledPortAddrs.Except(enabledPortsToUpdateInFPGA)`. With expected {A, B} and measured {B, C}, that yields {A}, and C never reaches `EnabledPortsToUpdate`. So a port that should be turned off is never touched. What I want is the symmetric difference of the two address lists. I'll union the existing difference with the reverse one, `enabledPortsToUpdateInFPGA.Except(expectedEnabledPortAddrs)`. LINQ has no built-in symmetric-difference operator on lists, and `HashSet.SymmetricExceptWith` would make me give up the `List` result this code already builds. `Union` also removes duplicates, so a repeated address appears only once. The comment about `EnabledPortsToUpdate` staying null on the early return still holds, and I'll refresh the example to {A, C}.

The same calculation sits in a sibling file with identical logic, so I'll change it the same way to keep the two consistent. The variable name `enabledportsToRemove` is already misleading and becomes more so, but I'm leaving it alone for now. Tests should cover expected {A, B} with measured {B, C} giving {A, C}. They should also cover identical sets giving an empty list, an empty expected set listing every measured port, and an empty measured set listing every expected one.